The explanatory comment in SetStocks runs past the usual line width, so it is awkward to read in the editor and in side-by-side review. It should be rewrapped to fit the project's line length, with its wording left intact and no change in behavior.

SetStocks clears stocksDict, then loads EX_Stock entries from DataCoach.Instance.GetData. It keeps only those whose Destination is SH_A or SZ_A and whose SecurityTypeCode is one of the Shanghai A or STAR types or the Shenzhen main board, SME or GEM types. Each entry is added with TryAdd keyed by MdSymbol, so the first entry for a duplicate symbol wins. The two-line comment above the loop says exactly this, but its first line is very long and overflows the width the surrounding code probably follows.

I'll rewrap that comment over three shorter lines and keep every word: the A-share restriction, that loading happens once in the constructor, the MdSymbol keying, and the first-wins TryAdd behavior. I'm leaving the long LINQ filter line alone, since reformatting it would widen the scope for no gain. Because this touches only a comment, nothing about the code's behavior changes and no new test is needed. Existing tests of stock loading should pass unchanged.